Between the game setup methods in this file (Lengua1c, Lengua3c, Lengua1, Lengua1b, Lengua2b, Lengua3, Lengua3b, and so on), there is a line holding only a tab, sitting just before the usual blank line. That makes two separators in a row where one is meant. Editors flag it as trailing whitespace, and it adds noise to blame and to future edits. The same stray line shows up in the matching test file and the prefab builder file. The methods should be separated by one clean blank line each, with no behaviour changing.

Each Lengua game's setup is a static method that calls GameScene with Levels<...> and a configuration lambda. After the closing brace of most of these methods comes a line holding a single tab, then an empty line, and only then the next method's summary comment. Lengua1c through Lengua3b all follow this pattern, and so does the gap before the Lengua2a summary. This is pure whitespace: the compiler ignores it. But it doubles the visual gap, shows up as trailing whitespace in editors and linters, and its inconsistency invites churn whenever someone touches these blocks.

The fix I want is to drop only the tab-only line and keep the genuinely empty line, so every method sits one blank line apart, like the rest of the file. The alternative, dropping the empty line and clearing the tab from the other, gives the same result on disk but makes a noisier change. I'll leave every method body, asset path and difficulty value untouched. I have to be careful not to join a closing brace directly to the next summary comment, which would be an easy slip where the stray line is the one right after the brace.

The same tab-only separators appear between the tests in the Game.Tests namespace and between the prefab builder methods in the Player namespace, so I'll clean those in the same pass to keep the three files consistent. No test needs to change in behaviour. The existing Lengua tests, such as Lengua3cTheRightShipFliesUpAndAWrongOneExplodes and Lengua2bTheBallShotAtAnAnswerPastTheKeeperIsChecked, should still pass unchanged, and that confirms nothing beyond whitespace moved. A whitespace check in the editor or CI should then show no trailing-tab lines left in these files.